A standing truck's tires should not turn while the game is paused. When the window loses focus, the game pauses and time stops, but the tires may still pick up rotation, which looks wrong and breaks the frozen scene. The paused test should check this.

The focus-loss test currently checks three things: `pause.isPause` is set, `Time.timeScale` is 0, and the unstack button is hidden. It never checks anything that moves every frame. `TireRotate` turns the transforms in its `tireTfs` array from the truck's motion. A truck standing still while paused should give exactly no turn. I suspect the rotation math misbehaves when the frame's delta time is 0. It may use unscaled time, or it may divide by delta time and produce a non-finite angle. I still need to read `TireRotate` to see which, and fix it there rather than special-casing the pause menu. A guard based on real elapsed time covers both pause and any other zero-scale case.

For the test, I add a truck through the `extra` hook of `Start`. Its one tire is parented locally, and `tireTfs` is filled by reflection. After the game has run for a second, I drop focus and step once. Then I assert the tire's local X euler angle is exactly 0. An exact check catches both a small drift and a NaN. The step is needed so that `TireRotate` actually updates while paused.